When a settings file loads but has no install date, the default install date and last-known time are filled in only after the rest of the loaded settings are processed. Code that runs in between sees empty values. Defaults should be in place before that processing.

Right now the loading routine has a branch for when settings are read. It copies fields such as WebcamY and WebcamScale and then handles LicenseExpiryDate. After that branch closes, one shared check sets InstallDate and LastKnownTime to DateTime.Now if InstallDate has no value. That check covers both the loaded-file case and the first-run case with no file. Its placement is the problem. Anything in the loaded branch after the webcam fields runs while InstallDate may still be null, including the LicenseExpiryDate block and whatever follows it. That code probably relies on these dates, but I need to confirm exactly what reads them.

I'll split the shared check. Inside the loaded branch, I'll apply the null check right after the webcam fields, before LicenseExpiryDate is touched. The first-run case becomes an explicit else that always sets both values, since nothing can have been loaded there. Keeping a single check at the end would not fix the ordering. Running it twice would be redundant. A stored InstallDate must still be kept as it is.

Tests should cover three cases. A settings file without an install date should have InstallDate and LastKnownTime set before the expiry handling uses them. A file that has an install date should keep it. With no file, both values should get current times.